The music feature page's handlers for artist loading, file import and track removal call a scatter of single-purpose static helpers instead of the page's own methods and the uploader's and remover's own events. That makes the import and removal lifecycle hard to follow. I want these handlers to talk directly to the objects involved, with the same observable order of steps. Two behaviours should also improve. When a track that is loaded in the player is removed, playback should stop. The copy progress bar should show the status text carried by each progress event.

Right now the page does almost nothing itself. Loading artists goes through ArtistQuery and ArtistCache. Every "list is ready" signal goes through PageNotifier. Rescans go through FolderScanner. Handlers are attached and detached through nine separate binder and detacher classes. Starting an upload goes through UploadSessionFactory and UploadRunner. Telemetry counts go through TrackInfoFormatter. None of this adds behaviour I can see from the handlers. It only hides which object raises which event. It also hides whether an attach in ImportFilesAsync matches the detach in OnTrackListChanged.

So I'll take the direct route. The uploader is reused when importSource is already a MusicUploader, and created with new MusicUploader() otherwise. Handlers go on its Progress, FileProgress and UploadFinished events with += inside the same navigationLock block, and come off with -= in OnTrackListChanged. The remover's ProgressChanged, ItemProgressChanged and RemovalFinished are unsubscribed the same way. I considered keeping a thin wrapper so subscription stays symmetric. But plain event syntax makes the pairing visible at the call site, and that is the property the comments care about. Removing a fresh delegate works because delegates built from the same instance method compare equal. The rest becomes direct calls: the artists page's DisplayArtists, uploader.EnqueueFiles, RefreshContentAsync, OnListCompleted, and e.Items.Count() for the telemetry property. The string table calls move from Get to Lookup throughout.

There are two real behaviour changes. In the removal progress handler, the current code looks up the selected track on the current page. If e.Status matches its name, it invalidates that page. What actually matters is the track loaded in the player. A removed file should not keep playing, so I'll compare against MusicPlayback.LoadedTrack's TrackName and call MusicPlayback.Stop(). The null check on the track and the null-conditional on e.Status stay. Second, the progress string comes from ProgressTextProvider2, which has no link to the event being handled. I'll use e.Status, falling back to an empty string when it is null.

The upload Progress event needs OnCopyProgressCompleted as a handler on the page. I'll give it the same bar update as the handler above it: show the bar, set maximum and value from e.Target and e.Progress, take the text from the status, then force a relayout. It won't send the Android request that the other handler sends. Ordering has to be kept exactly. importSource is set only alongside its subscriptions, and cleared only after unsubscribing. Favorites are cleared before the rescan. The progress bar resets only after the rescan.

Other code has to move with this. The rest of the partial class drops IComponentConnector. OnLoaded is replaced by LoadFeatureData, which takes the client, wires MusicPlayback and MusicLibrary events and builds a MusicReader. OnSyncPageClosed gains a sender parameter. Delete handling calls DeleteTracks directly. The usings for the interfaces, playlist and native interop namespaces can go from this part of the class. I still need to check that e.Items exists on the argument type and that System.Linq is available for Count(). I also need to check whether the old helper classes have any remaining callers before I delete them.

Tests should pin down the following. A second import while an upload runs reuses the same uploader, and each handler fires once per event. After UploadFinished, the handlers are detached and importSource is null, so a new import creates a fresh uploader. The same holds for removal. Removing the track loaded in the player stops playback, and removing any other track does not. The progress text equals the event status, or is empty when the status is null. The telemetry property reports the number of items in the finished batch.